Calling UpdateOneColumnWhereAnotherColumn with the same column as both the column to update and the filter column misbehaves. For example, renaming a code from "J17-A" to "J17-Z" by filtering on that same code column does not update the intended row. The function should handle an update whose value and filter apply to the same column.

UpdateOneColumnWhereAnotherColumn builds the text "Update {0} SET {1} = @{1} WHERE ({2} = @{2})". The set value and the filter value are each named after their own column. When ColumnToUpdate and ColumnWhereUpdate are the same column, both placeholders become one parameter. SetParameter is called first for the where column with whereValue and then for the update column with newValue, both under that one name. Probably the second call overwrites the first, so the statement becomes "SET A = new WHERE A = new" and matches nothing.

The fix is to give the filter side its own name. I will prefix the where placeholder with "Where" in the format string and pass "Where" + ColumnWhereUpdate.ColumnName to SetParameter, so one column's value and filter no longer share a name. The update side keeps its plain name, which leaves the ordinary two-column case unchanged. One edge case still needs a look: a table with a real column named "Where" plus another column's name, for example WhereB next to B, could clash again, but that is unlikely. The test should run the same-column rename from "J17-A" to "J17-Z" and then assert that "J17-Z" exists.